This form loads report rows from whichever database the user configured (Access, SQL Server or SQLite), but it calls its own per-form retrieval helpers, named differently from the ones other report forms use for the same job. It also carries using directives for namespaces it does not need. It should use the project's common retrieval routines and drop the stale imports, so it keeps building and loads exactly the same rows.

Today the branch on Valuestore.DBType calls this.OleDbdatatableretrieve for 0, this.Sqldatatableretrieve for 1 and this.Sqlitedatatableretrieve for 2. Each gets StrReportId, the matching connection, FilterQuery and dtsource by ref. The other report forms are being moved off their own names (ExecuteReader and similar) onto one set of retrieval routines with the same parameter shape. So I point these three calls at getRecordsFromMdb, getRecordsFromSql and getRecordsFromSqlite, which take the same four arguments. I drop the this. qualifier because the routines probably no longer live on this form, though I still need to check where they resolve. I keep the existing comment that the table passed in survives only when DBType is not 0, 1 or 2. That still holds: every retrieval replaces dtsource by ref. The branch conditions themselves stay as they are.

Once the old helpers are gone, several imports are dead weight or may point at namespaces that are being removed. These are HelpData.XML, HelpData.Model, MailAnalyticsReport, Vmms_SDK, and the static imports of ExchangeMailbox and VmmsCore_Script. I remove them, but I have to make sure nothing else in the file quietly depended on a member brought in through those static imports. The compiler will catch that. A test should load one report per DBType value and confirm the row set matches what the old helpers returned for the same filter. It should also confirm that an empty FilterQuery still returns the unfiltered rows.